Unlocking a skill while short on experience still goes through. Whenever the player's XP is not negative, `SkillManager.UsePoints` accepts the purchase, even if the skill costs more than the player has. A skill the player cannot afford should be refused, with XP and the unlocked list left as they were.

Right now `UsePoints` only bails out when `GameManager.Instance.currentXP < 0`. So any non-negative balance passes the check, whatever the skill's `cost` is. A player with 3 XP can buy a skill that costs 4. After that the balance probably goes negative, and the skill probably lands in the unlocked list. The guard should compare against the price of the skill being bought, so I'll make it `currentXP < data.cost`. Having exactly `cost` XP is still enough, which I think is right.

I'm fixing the comparison in place instead of adding a separate affordability check elsewhere. `UsePoints` is the single entry point that spends the points, so guarding there covers every caller. The test should set up a Jump skill with cost 4 and give the player 3 XP. It then calls `UsePoints` and asserts that XP stays at 3 and the skill is absent from `unlockedSkillNames`.